The scene builder sets up the six hidden rifle children twice, once for the shop's Guns object and once for the gameplay ActiveGun object, using the same copied loop each time. The two copies can drift apart, for example in rifle count or naming, and then the shop selection and the gameplay gun would no longer match. Both setups should come from one shared definition, with no change in what gets built.

Right now the shop setup assigns s.Guns = Make("Guns") and then runs a loop from 0 up to but not including 6, calling Make("Rifle " + i, s.Guns, false) so each rifle child starts inactive. The GamePlay setup does the same thing for g.activeGun under the name "ActiveGun". The script probably uses the selected index to show the matching child, so both hierarchies need the same child count and the same "Rifle N" naming. Keeping two copies of the loop is the risk. I'm adding a small static helper next to the other builders, such as the fade and Loading helpers. It takes the parent name, makes the parent, adds the six hidden rifle children, and returns the parent. Both call sites then become one-line assignments.

I'm keeping the parent's name as a parameter, since the two parents have different names, "Guns" and "ActiveGun". I'm not passing a count or a parent, because both uses are top-level and use six. The parent is still made with the default Make overload, so it stays active as before. Nothing else needs to change. A test should check that both objects end up with six inactive children named "Rifle 0" through "Rifle 5", in that order.